The vertical coordinate of Dalronia.Core.Point2D is exposed under an opaque name, n0171, so callers such as the border bounds calculation and gradient brush setup read poorly. It should be reachable as Y, beside X, so the geometry code is clear and easy to maintain.

GetBoundsAt builds a Rectangle2 from the point minus Left and Bottom and the point plus Right and Top. It reads the horizontal part as point.X but the vertical part as point.n0171. The name is unclear, and nothing about it says it is the Y axis. The gradient code has the same problem when it builds the circle center, the focus, the ellipse and the linear brush endpoints. Since Point2D is probably getting its vertical member renamed to Y, every reader has to move to the new name or it will no longer compile. I only swap the member name. The arithmetic stays exactly as it is, so Left and Bottom are still subtracted and Right and Top are still added.

A forwarding alias that keeps n0171 would also work. But it would leave the unclear name in place, so a plain rename at each use is cleaner. I still need to search the rest of the project for other uses of n0171 and update them too. A test should pin down the example from the doc comment: a point that gives corners (90, 45) and (120, 65) still does after the rename. This makes sure Y really is the same value the old member returned.